The patch publishing flow decides whether to show the final "publish package" message by comparing the publish type's name as a string against "Template". Renaming that enum member would silently change which message users see. This check should compare the enum value directly. The local holding the constructed wizard data also has a confusing name and should be renamed. Nothing users see should change.

Right now, after `ConstructSpsWizardData` returns, the result goes into a local named `IpackageData`. That name reads like an interface type and says nothing about what it holds. The data is then wrapped in a `SavePatchWizardRequestContext<IPatchWizardData>` and sent through `SavePatchWizardToSvm`. After that, `!publishType.ToString().Equals("Template")` decides whether to report the success or failure publish message at 10 percent. The comment above that check admits it is fragile: it compares the enum's name as a string. So a rename of the `Template` member would still compile, but templates would start getting publish messages. Comparing `publishType != PublishType.Template` makes the compiler enforce the check and removes the need for the warning comment, so I drop the comment.

I'll rename the local to `wizardData` and use it in both the null check and the request context. Behaviour stays the same. The null path still reports its failure and returns, and non-template types still get their message. The output builder has the same string comparison in two places, and I'll change those the same way so the codebase stays consistent. A test should check that a Template publish sends no final publish message. It should also check that other publish types get the success or failure text based on the response.